The settings report builder has a public method whose name is an opaque change-request number (CR0103) rather than a description of what it does. A related "CR42" comment in the sensitivity test code has the same problem. Readers cannot tell from the name that the method builds a report and adds the instrument configuration. I want these names to say what the code does, with no change in behaviour.

Today `CreateReportCR0103(ReportMode mode)` does two things depending on the mode. For AsFound it builds a new report. For AsLeft it needs `Report` already loaded and adds or merges the instrument configuration group into it. Any other mode returns null. The resume path merges its AsLeft result into `Report` before `AsLeftReport()` copies values between modes. The new-report path assigns its AsFound result to `Report` directly. The suffix CR0103 says nothing about any of this. I'm renaming the method to `CreateReportWithInstrumentConfiguration`, because instrument configuration is what separates it from a plain report build. The XML summary already explains the mode handling, so it stays as it is.

This is a pure rename. Both call sites in this file have to change, and so does any caller elsewhere in the project, since the method is public. I still need to search the solution for other references, including tests and mocks. In the sensitivity test class I'm also replacing the "CR42 create report" comment with plain "create report", for the same reason. I shouldn't touch the ordering of merge and `AsLeftReport()`, because that ordering matters. Existing tests should be enough to check that the project builds and that both the resume and the new-report flows still produce the same report.